In LoginEx, the local ParametersDictionary is named "dictionary", and its Dictionary property makes the tenant line read as "dictionary.Dictionary[...]". Give it a name that says what it holds, so the login path reads clearly. Login behaviour must not change.

LoginEx builds a ParametersDictionary from the application type, the type's name string and the caller's parameters. If tenantId is given, it overwrites SERVER_NAME with "{tenantId}.localhost". Then it hands the result to WebServiceProvider.Instance.Login. The only issue is the local name "dictionary". It says nothing about its role, and next to the wrapper's own Dictionary property it makes the tenant line hard to scan. I'm renaming it to loginParameters because that describes what the object is for: the parameters passed to Login. A rename of the type or property itself would reach beyond this method, so I'm leaving those alone.

This is a pure local rename. The construction, the IsNullOrEmpty guard, the SERVER_NAME replacement and the Login call stay exactly as they are. The same generic names (list, dictionary, obj) are being cleared out elsewhere in the service as well. No new test is needed, but existing login tests should still pass.